The quadruped generation preview imports the rigged animal it creates, but the animal just stands still. A preview of a generated creature should show it moving. The imported animal should play a looping walk, so users can judge the rig and the motion, not only the mesh.

Today the preview, driven by a HostEditor command with animalName and animalDescription, brings in the rigged model. The test only checks two things: that the log has no failure mark, and that a SkinnedMeshRenderer exists under the preview. Nothing in the imported hierarchy animates. I need to get a walk clip from the generation pipeline, attach it to the imported animal, and set it to loop. Where the clip comes from and how it is imported is in the other files, which I still need to look at. A legacy Animation component with a clip named "walk" is the simplest thing that both plays and can be queried by name. An Animator controller would need more setup for a preview.

The test should prove two things. First, an Animation exists somewhere in the preview's children, including inactive ones. Second, after waiting twice the clip length, IsPlaying("walk") is still true. That wait is the part that matters. A clip that plays once would pass a check made right away, so only the check after the delay shows the clip actually wraps. I'll rename the test to say it walks on a loop.